The frozen-particle Quick Break test fails intermittently. When it runs alone, the particle moves almost nothing. In a full run it can be nudged a few units by the puck or by a neighbour's growth. The test should still catch the real regression, a frozen particle sliding freely, without failing on those small nudges.

The test AQuickBreaksFrozenBaseParticleStaysPutWhenStruck freezes a base particle with RostrumTFreezeFriction and RostrumTFreezeMass, lets it grow for 3 s, and strikes it. It then measures how far the particle moves over 2 s and requires that distance to be under 1. That bound is too tight. The puck or a growing neighbour can push the particle a few units. I've seen 4.1 in a full run against 0.04 when the test runs alone. The doc comment already hedges about the strike's own tick moving the particle, which shows some movement was always allowed for.

I'm not going to chase exact isolation from neighbours. The test exists to tell frozen apart from sliding, and under the old Friction(0.5f) the particle slides 46.5. A bound of 10 sits well clear of both the nudges and a real slide. I'll put those numbers in a comment next to the assertion so the margin is explained. I'll also simplify the summary, since the tick caveat no longer matters. The failure message stays as it is.